The payroll point-of-sale terminal (TPVTelvovia) implements its standalone lifecycle methods as empty stubs, so the terminal never resets after a receipt is saved. The previous employee, services and perceptions stay on screen. Nothing is locked while the save runs. The combos never reload after a new employee is registered. Any receipt passes validation, even one with no employee or no perception. The terminal should clear itself between receipts, block edits while saving, refresh its employee and service lists, and refuse to save an incomplete receipt, with a clear warning that points to what is missing.

Right now the partial class of TPVTelvovia that carries the IStandalone methods only really implements the environment load. CleanComponentsForm, EnableComponents, LoadComponents and LoadGridViewDataBind are empty bodies, and IsValidForStored just returns true. Whatever drives the terminal through that interface therefore gets no effect from these calls. After a save the form keeps its state, and a receipt with no employee or perception goes straight to storage.

For cleaning I need to undo everything a receipt touches. That means the selected employee and the selected XPO client, the client combo, and the employee, department, salary, CLABE and payment text boxes. It also covers the contract, journey, periodicity, incapacity-type and perception/deduction combos, the incapacity and overtime spinners, and the footer legend with its check box. The basket (cestaProductos) and the applied perceptions list (_listaPerDecAplicada) are cleared, the error provider is cleared, the grids are rebound, and ReajustarCuentas recomputes the totals to zero. Grouping the text edits in an array keeps this readable, and chained assignments handle the spinners and combos.

EnableComponents is called from the worker thread during the save, so touching controls directly would be a cross-thread call. I wrap the work in an Action and Invoke it when InvokeRequired is true, otherwise I run it inline. What gets locked is what changes the receipt: the client and product combos, the add button, both grids, the perception combo and its add button, terminate, cancel and the main menu. The wait cursor tracks the same flag. I leave the read-only data fields alone because they are already driven by the employee selection.

LoadComponents reloads employees from the session with an XPQuery over Empleado, filtering out IsEliminado, so an employee just saved by RegistrarEmpleado on the same session shows up. For services I clear the product combo and reuse cargaAlmacenes instead of writing a second query. I assume it fills the combo with the services the terminal sells, which the doc comment describes as the ones without IVA; that still needs a look. Then both combos are enabled and the grids are rebound. LoadGridViewDataBind sets the DataSource to the live lists and calls RefreshDataSource, because the lists are mutated in place and the grid needs to notice.

Validation checks in order and stops at the first failure. An employee must be selected. There must be at least one applied perception that is a perception and not marked deleted. And only when the form is not IsNominaOwner, meaning it is the terminal and not an employee's receipt window, the basket must hold the payment service. The failing control gets an errorProvider mark and an XtraMessageBox warning, and the method returns false. The error provider is cleared at the start so stale marks from a previous attempt don't linger. This needs System, System.Windows.Forms and DevExpress.XtraEditors imports.

Tests should pin down the validation order and messages. No employee flags comboClientes. An employee with only deductions, or only deleted perceptions, flags comboPercepcionesDeducciones. The empty-basket case fails only when IsNominaOwner is false. A test should also show that after CleanComponentsForm both lists are empty and the employee is null. Another should show that EnableComponents(false) called off the UI thread disables the listed controls without a cross-thread exception.